In the display widget center, the bottom row of frames (5 to 8) misbehaves when you hover over the small sub-frame buttons. The page-selection border is drawn at the top-row height, so it appears above the wrong frame. These bottom-row buttons also follow their own hover, leave and click logic, which has drifted from the top row's. I want all eight frames to behave the same way: the same highlight, mask window and click handling. When a bottom-row sub-frame is hovered, the page border should appear over that bottom-row frame.

Right now the bottom row has two private handlers of its own. CallBackMainFrameB takes one main button and one sub button. On Enter it resets the backgrounds, greys both buttons, hides FramePageBorder and shows the mask window for the index. On Leave it restores the dark background and hides the mask. On Up it clears the drag flag, hides the mask, sets targetIndex and calls SetControlFramePosition(0). CallBackSubMainFrameB greys the sub button and moves FramePageBorder to Thickness(left, 2, 0, 0). That hard-coded top of 2 is the visible bug: frames 5 to 8 use indices 4 to 7, but the border lands on the top row.

The top row uses CallBackMainFrame, which takes a pair of buttons and a pair of "B" buttons, and CallBackSubMainFrame, which takes one sub button and one "B" sub button. I could just correct the margin inside CallBackSubMainFrameB. That would still leave two copies of nearly the same logic, and they already differ in small ways. The B sub-frame handler ignores Up, and the B main-frame handler always passes frame position 0. I'd rather point B5 to B8 at the shared handlers and delete the two B-only ones, so each fix happens once. The bottom row has no separate counterpart button, so each wrapper passes the same button in both slots: MainFrameB5 with SubMainFrameB5 twice, SubMainFrameB5 twice, and so on. Styling the same button twice is harmless.

For this to work, the shared sub-frame handler must place the border by row. In the branch where it highlights subMainFrameB and sets the margin, I'll make the top offset depend on the index. Indices below 4 keep the current 2. Indices 4 and up get 325, which should be the vertical offset of the second row; I need to confirm that against the layout. The left offsets the B wrappers pass (0, 133, 266, 399) stay as they are. The boundary is exactly index < 4, so index 3 stays on the top row and index 4 moves down.

Before deleting the B handlers I need to read CallBackMainFrame and the rest of CallBackSubMainFrame. I want to see what they do on Enter, Leave and Up, and under what condition the B button and the margin are touched. The old B main handler hid FramePageBorder on Enter, showed the mask only when it was hidden or the index changed, and sent frame position 0 on Up. If the shared handler derives a different frame position or treats the mask differently, bottom-row clicks will change behaviour. That may be intended for consistency, but I should know it first. I also need to check that the margin branch actually runs when both button arguments are the same button. If it is gated on something the B wrappers never satisfy, the border would not move at all.

Nothing else should need to change. The wrappers CallBackMainFrameB5 to B8 and CallBackSubMainFrameB5 to B8 keep their names and signatures, so whatever registers them stays untouched. The only edits are inside those wrappers, the removal of the two B handlers, and the margin line.

A test, even a manual one, should check several things. Hovering each bottom-row sub-frame should put FramePageBorder at its left offset with a top of 325 and make it visible. Hovering top-row sub-frames should still give a top of 2. On Leave, the bottom-row buttons should return to opacity 1 and #1e1e1e. Enter on a bottom-row main frame should show the mask window for indices 4 to 7. Releasing the mouse on a bottom-row main frame should hide the mask and set targetIndex to that frame's index.